Several names in the menu UI code are hard to read. The right-hand pane's scroll offset is called ASettingsScrollPosition, and the "A" prefix means nothing. The resize helper keeps its handle rectangle in a variable named just "r", so its own doc comment has to open with "r is…". The int slider bridges the float slider through a private property named "current", which looks like a local variable. I want these renamed to say what they hold, so the code reads plainly and is easier to maintain. Behaviour must not change.

In the menu class, AddonsScrollPosition holds the left scroll view's offset, and ASettingsScrollPosition is its sibling for the right view, styled "ScrollViewRight", that draws SelectedMenu. The stray "A" does not fit the pattern, so I'll call it SettingsScrollPosition. Both fields are internal, so I still need to search the assembly for other readers before I rename. The same goes for Resize: its "r" is a copy of the window, shrunk and grown by 8 on each side so it covers the 16x16 grab area around the bottom-right corner. I'll call it "handle" and reword the summary so it describes the handle and stops talking about a variable.

In the int slider value class, the private property "current" wraps CurrentValue. Its setter rounds with Math.Round, which sends midpoints to even. Lower-case naming makes a property look like a field or local. SliderValue says what it is for: it is the float view that GUILayout.HorizontalSlider reads and writes. The property is private, so only Draw uses it. I'll rewrap the slider call's arguments once the new name is in.

This is pure renaming. None of the logic changes: not the drag-hit test, not the Dragging flag reset on MouseUp, not the rounding behaviour. I'd still check that Resize's own "current" local (Event.current) stays distinct from anything renamed. No dedicated test is needed beyond a clean build. Still, a quick check is worth doing: the slider should still snap 2.5 to 2, scrolling the right pane should still persist its offset, and dragging the corner handle should still resize.